When the engine is run with the engine-lock flag, the machine-wide build mutex is not handled correctly. The creating process gets the mutex for free and also waits on it. The mutex is also never explicitly released after a build or clean finishes, so ownership is left to abandonment. Other builds waiting on the lock can see abandoned-mutex conditions or stall longer than needed. Both build entry points and the clean entry point should acquire the lock once and hand it back promptly when their work ends, including when the work throws.

Each of the two Build overloads and Clean follows the same pattern when EngineFlags.AcquireEngineLock is set. Each constructs the named mutex MUTEX_NAME with initiallyOwned true, calls WaitForMutex, runs the implementation inside a using block, and lets Dispose close the handle. Two things are wrong with that. When this call creates the mutex, it is already owned, and WaitForMutex then probably acquires it a second time. The recursion count never goes back to zero. Nothing ever calls ReleaseMutex, and disposing a Mutex closes the handle without releasing ownership. So the lock is only freed by the thread exiting or the process ending, and other waiters see it as abandoned.

I'd rather have one clear path to ownership than track whether the constructor granted it through the createdNew overload. So I'll construct with initiallyOwned false and let WaitForMutex be the only acquirer. Then I wrap the BuildImpl or CleanImpl call in try/finally and call ReleaseMutex in the finally, inside the using, so it runs before Dispose. That keeps the release balanced with exactly one acquisition. It also covers exceptions from the implementation. I also update the explanatory comment in the first overload to match. I still need to check WaitForMutex. It must actually own the mutex when it returns, including when it catches AbandonedMutexException. If it can return without ownership, ReleaseMutex would throw ApplicationException. ReleaseMutex must also run on the thread that waited, which holds here because nothing in between switches threads.

A test should run two engines with the lock flag one after the other in the same process. It should check that the second acquires the mutex without seeing it as abandoned. A second test should check that the lock is released when BuildImpl throws.